The integration tests that drive the AXIS and BOB service windows against a fake switch have two problems. If a window never connects, the test blocks on the listener forever instead of failing. After a test disconnects its window, the gateway database keeps that window's link marked down. The window the other tests share still has the link up, so the disconnect skews later tests. Each test should fail within a bounded time if its window does not connect, and should put the recorded link state back to up when it finishes.

Today every test waits for the window's connection with a bare `tlSwitch.AcceptTcpClient()`. This applies both to the first connect and to the reconnect after the test resets the socket with a zero linger. If the window never dials in, perhaps because of a bad port or a regression in the reconnect logic, that call blocks with no timeout and the whole run hangs. A support helper now wraps `AcceptTcpClientAsync` in a 15-second wait and asserts "the window did not connect". I replace each accept in this file with `AcceptWindow(tlSwitch)`: the one in the connect helper, the one in the test that clicks `btnConnect` itself, and the one after the reset. A missing connection then becomes a clear failure instead of a stall.

The second problem is in `Disconnect`. It clicks `btnDisconnect`, hides the form, and closes the client and the listener. Pressing disconnect probably writes the link as down through the gateway's connection-details procedure. The shared window is still connected, though, so the database now disagrees with it. After the teardown I call `stp_PGUpdateBOBConnectionDetails` through `TestSupport.Query` with "AXISHOLD" and true, which restores the state the shared window left. I do this at the end, after the click, so the form's own update cannot override it. The BOB tests get the same treatment with "BOB", and their duplicated finally blocks fold into one helper there.

A test should pin down two things. An unconnected window must fail within the 15 s limit. After each test, the connection-details row for the bank code must read up.